In the SQLite role data access class, the SQL that links a role to a level is written out twice, once in AddRoleToLevel and once in the batch helper that adds several levels. The two copies already use different parameter names. They should share one statement so they cannot drift apart. Behaviour must stay the same.

Today AddRoleToLevel runs an INSERT INTO RoleInLevel with parameters @ID and @level, and it binds them from an anonymous object built from role.ID and level. AddLevels runs the same insert but names the parameters @roleID and @levelID. It passes one anonymous object per parsed level string, so Dapper runs the statement once for each object. Two hand-written copies of one insert invite inconsistency, and the mismatched parameter names already show that.

I'll lift the statement into one private constant string in the Role class and have both methods use it. Because the parameters are bound by name, AddRoleToLevel has to build its anonymous object with roleID = role.ID and levelID = level so the names match. I'm keeping the @roleID/@levelID form because it is more descriptive than @ID. A test should confirm that AddRoleToLevel still inserts one row with the right RoleID and LevelID and still returns true. It should also confirm that AddLevels still inserts one row per level string.